The console status dump covers the aircraft sticks and the track sector, but it says nothing about the camera. When a view looks wrong or a scene runs slowly, there is no quick way to see where the main camera sits and points, its field of view, which auxiliary cameras are active, or the current frame rate. The dump should report all of these.

The status printout in Program writes an indented line for the controller sticks whenever ctx.ctl exists, then moves on to WorldControl and the track sector. Nothing reports the camera state, so camera bugs and performance complaints need guesswork. I'll add one line between those two blocks. It finds the main camera by the object name "GameCamera" and prints its transform position, its forward vector and the Camera's fieldOfView. It also looks up "CloseUpCam" and "SockCam" and prints whether each one's Camera is enabled, plus ctx.fps. This uses the same Console.WriteLine style and "F1"/"F2" formatting as the lines around it.

GameObject.Find returns null when an object is missing or inactive. So the whole line is guarded on the main camera being present, and each auxiliary camera prints false instead of throwing when it is absent. I still assume every one of these objects carries a Camera component. That, and the exact object names, need checking in the scene. A test should confirm the line prints when the camera exists and is simply skipped when it doesn't.